The Third Bell test in JobTests looks up the bell by name twice: once for the camera distance check and again for the shell and hollow checks. I want it to find the bell once and reuse that reference. This keeps the test shorter and easier to read, and the assertions stay exactly as they are.

Right now the test calls GameObject.Find("The Third Bell") inline to measure the distance to Camera.main. A few lines later it calls Find again to set up bell and shell, which the shell radius and the "Dark hollow behind sound slots" checks use. The two lookups do the same search, and the reader has to notice they refer to the same object.

I'll move the declaration of bell and shell up so it comes first, then compute the distance from bell.position. Inlining bell into the distance expression would still leave two Find calls, so that doesn't solve it. This way there is one lookup, it happens after RunUntil has seen the presence log, and every later assertion uses it. Behaviour is unchanged: the range of 600 to 700 stays the same, and so do the shell check and the progress wait for "2,4,1". No other code needs to change. The test still pins down the bell's distance from the camera and that the hollow fits inside the shell.